A fixed-width record in the 240-column payments layout puts the reconciliation-account quantity and the trailing blanks at the wrong columns, and the blanks stop short of column 240. The generated line should match the bank's layout exactly so the file is accepted.

Each property is placed by its PropertyData start column and width. QtdeContasConciacao, whose getter returns a single "0" padded into 18 columns, starts at 42, and Brancos2 starts at 60 with a width of 180. That places the blanks over columns 60 to 239, so column 240 is never written. It also probably leaves a gap before 42 if the preceding field ends at 29, which still needs a check against the other properties in the class. The layout needs the quantity at 30 to 47 and the blanks at 48 to 240. That makes the blanks 193 wide.

Moving only the start columns and keeping width 180 would still leave the record short of 240, so both values of Brancos2 change. The summary comment on Brancos2 also needs to be updated, because it states the old start and width. A test should build this record and check three things: the line is exactly 240 characters, "0" is padded at columns 30 to 47, and columns 48 to 240 are spaces.